The RT post-processing no longer matches the engine's group output. The per-group monthly accumulation still reads hourly lighting from the old field, and it reads fan and distribution auxiliary consumption from two dedicated hourly arrays. The engine now exposes lighting consumption under a new name. It exposes auxiliary electricity as an hourly table indexed by consumption post, with the post enum living in the extensions interfaces namespace. The monthly lighting consumption and need figures, and the fan and distribution auxiliary figures, must keep coming from the same physical quantities. The post-processing has to build against the updated engine and produce unchanged regulatory outputs.

Today, for each simulated hour, this routine adds the group's hourly lighting value, O_B_Ecl_Horaire, to two monthly buckets. O_Cef_ecl_mois gets the raw value, and the comments say it is divided by Shon_RT_x1000 only in Post_Traitement_Final. O_B_Ecl_mois gets the value already divided by O_Shon_RT * 1000 each hour. The fan and distribution auxiliaries come from O_Q_Cef_aux_ventilateur and O_Q_Cef_aux_distribution and go into O_Cef_aux_ventilateur_mois and O_Cef_aux_distribution_mois, raw, to be scaled and converted to primary energy at year end.

The need comes from the group output object. Lighting is now published as O_W_Ecl_Horaire. Fan and distribution auxiliaries now sit in O_Welec_Cons, which is indexed by hour and then by an RT_TypesPosteConsommation key. The old accessors are what this file still references, so it has to be retargeted. The sibling post-processors do the same: the building-level electric-post aggregation switches to O_W_Ecl_Horaire and O_Welec_Cons[t][AuxVentilation / AuxDistribution], and the B-group monthly accumulation switches to O_W_Ecl_Horaire.

I want a pure source swap. Each monthly line keeps its current scaling. The raw lighting and auxiliary sums stay raw. O_B_Ecl_mois keeps its hourly division by O_Shon_RT * 1000. I must not "tidy" the two lighting families into one scaling. The comment warns that they are rescaled differently at year end, and unifying them would double-divide or skip a division. For the enum I will index O_Welec_Cons with RT_TypesPosteConsommation.AuxVentilation and AuxDistribution. That needs the using for RT2012.Extensions.Interfaces_Extension.Enums. I will keep the existing RT2012.Extensions.Enums import, since other types here probably still come from it. I should check that the two namespaces do not both define RT_TypesPosteConsommation, which would make the name ambiguous.

One edge case is whether O_Welec_Cons[t] is populated for every hour and every post. If entries can be missing, the indexer could throw or return a default, depending on how it is implemented. That needs a look in the engine output type. I also need to confirm that O_W_Ecl_Horaire carries the same unit as the old lighting field, since the monthly values are divided by O_Shon_RT * 1000. If the unit changed, the hourly division and the year-end division would both be off. The other lines in the loop (ECS, heating and cooling needs) are untouched and keep dividing hourly.

A test should run a small group with a known O_Shon_RT and fixed hourly lighting and auxiliary values. It should assert three things. O_Cef_ecl_mois equals the raw monthly sum. O_B_Ecl_mois equals the sum divided by O_Shon_RT * 1000; the comment's example is O_Shon_RT = 200, where 4000 becomes 0.02. The two auxiliary monthly buckets equal the sums of the AuxVentilation and AuxDistribution entries respectively. Ideally the test also checks that the final regulatory results match a reference computed before the rename.